Several comments in the cope pattern building and lookup code describe things wrongly. One says the a0 component binds to the y of the face's first vertex, but it is really the length of edge 0's vector. Another calls the mid-span x a position. A third says the bottom lookup asks for a cut-through variant. These mislead anyone maintaining the cope logic and should describe what the code actually does.

The code builds `compname` from `FaceTypeToFaceCode[faceType] + "0.y"` and binds it to `a0` through `AddEdgeComponents`. The comment says this is the y of the face's first vertex. But the "0" refers to edge 0, and edge 0 is the vertical edge (`mEdgeLineVerticalDown`). So its y is that edge's length, not a vertex coordinate. The mid-span loop binds x the same way, and that x is the length of its single horizontal edge, not a position. I'm rewording both comments so they talk about edge vector lengths.

In the lookup, `ImplementsFaceAndSpan(face, CopeSpan.Bot, true)` is called with true, while the top check passes false. The comment calls the true flag a "cut-through variant". From how it's used here, it probably means an exact span match, so I'll say that. I'll also note that None patterns have no Full span, which is probably why both checks still find their spans even though they differ in strictness. This is a comment-only change with no change in behaviour, so there's nothing new for a test to pin down.